Reading HeXml V11 LandXML files fails, or loses data, when certain attributes carry values that are valid for the format but that our V11 enumerations do not list. Some azimuth types, coordinate-system kinds, height and datum kinds, and a few other settings are affected. The V11 model should accept and write back every allowed value for these attributes, so such files import and round-trip cleanly.

The V11 serialization enums stop short of the full value sets. One ends at alpha, another at classic, one at Vertical, one at MAC, two end at Local, and one ends at none. The XML serializer maps attribute text to members by name. A document that contains azimuthGrid, projection, Global, NotSet, Standard and similar values therefore probably makes deserialization throw, or the value cannot be represented at all. The import and export code around these types is also being adjusted, so the model needs to be complete for that code to work.

I will append the missing members at the end of each enum rather than insert them. That keeps existing ordinal values stable in case any code casts or compares them numerically. I will copy the spelling and case exactly as they appear in documents, because the serializer matches names with case sensitivity. That is why Standard is capitalized next to the lowercase none. Any switch statements that map these enums into domain types still need a look, so the new members do not fall into a wrong default. A test should deserialize a V11 sample that uses each new value and then serialize it back unchanged.